Launching the CDB launcher can hang for good. If cdblauncher writes more than two lines of output, or writes much to its error stream, it blocks on a full pipe. Meanwhile the adapter sits waiting for it to exit. The launch should finish no matter how much the launcher prints.

The present code starts cdblaunch with redirected streams and traces two lines read from StandardOutput. It then calls WaitForExit. Nothing else ever drains stdout past those two lines, and nothing ever reads StandardError. Once the launcher writes more than a pipe buffer to either stream, its write blocks. It can then never exit, so WaitForExit never returns. This is the classic redirected-process deadlock.

I keep the two traced lines as they are. I start a ReadToEndAsync on StandardError before the synchronous ReadLine calls, because a flood on stderr could otherwise stall the launcher before it even writes its first line. After the two lines I start a ReadToEndAsync on StandardOutput to discard the rest. I leave the reads unawaited since their contents are dropped anyway. This is simpler than switching to the event-based BeginOutputReadLine API, which would mean restructuring the trace. A test should use a launcher script that echoes two lines and then writes a few hundred kilobytes to both stdout and stderr. It should assert that LaunchCDB returns within a timeout.